Dragging a cat that is walking somewhere cancels its walk for good. After I drop it, it stays put and HasReachedTarget never turns true, so whatever waits on its arrival stalls. A walking cat should hold still while dragged, then carry on to its original point once released.

Right now the drag handler calls StopMoving() before setting IsDragging and snapping the transform to the pointer's world position. That kills the MoveToPoint coroutine, so the cat loses its destination and never reports arrival. Simply leaving the coroutine running would not work either, because each frame it would call Vector2.MoveTowards and fight the drag for the transform. So I'll drop the StopMoving() call and have the coroutine's loop skip the MoveTowards step while IsDragging is true, still yielding each frame. After release it resumes from wherever the cat was dropped toward the same point. If the cat is dropped exactly on the point, the while condition exits and arrival is reported as usual.

This relies on IsDragging being cleared when the drag ends, which probably happens in the end-drag handler. I need to confirm that, or the cat would freeze forever. The MoveToPoint summary should say the movement is held while dragged. A test should start MoveToPoint, drag the cat partway, wait, and check the position stays where it was dragged. Then it should release, wait, and check that the cat reaches the point and HasReachedTarget turns true.